The upload form validates the file name, the file and the email, but no test covers what happens when the upload itself fails. A failed FTP upload should show exactly one error and never "Upload thành công.", so users are not told that a file reached the server when it did not.

The existing test clicks btnUpload with missing inputs and checks the three validation messages in order. The upload then runs on the bgUpload BackgroundWorker. The backup form's worker only recently started passing a result to its completion handler. The upload form's completion handler probably reports success without knowing whether DoWork succeeded, so I need to check how it decides and make it report success only for a written upload. I am extending the same test rather than adding a separate one, because the form is already open and the dialog capture already holds the three validation messages.

To force a failure without a real server, I set the private strFTPServer field by reflection to ftp://localhost:1, where the connection should be refused. I then fill txtEmail and click again. The test pumps until there are more than three messages and bgUpload is no longer busy. That avoids asserting while the worker still runs. It then pins that exactly four messages exist and none is "Upload thành công.". The error text itself depends on the FTP stack, so the test should not fix it.